Several menu and tutorial scripts use vague or misleading local variable names. Examples are a `gameObject` local that shadows the inherited property, `arg` for a PlayerPrefs key, `b`, `component`, and `startButton` for a button that is not always the start button. This makes the code hard to read and easy to misread. The code should be renamed so each local says what it holds, with behaviour unchanged.

In MenuTutorialDialogue, the guild-list branch finds objects tagged "GuildListItem" and stores them in `buttons`, then loops over them as `button`. They are list items, not buttons. The actual button is each item's "JoinButton" child, held in `b`, which is made interactable and wired to OnTargetButtonClicked. The other branch looks up TargetButtonName[DialogueIndex] but calls the result `startButton`, even though it is whatever target the current step names. I rename these to `guildListItems`/`guildListItem`, `joinButton` and `targetButton`. I considered extracting helpers, but that would change structure for no gain. A pure rename keeps control flow, the raycastTarget handling under UseChangingBlackFades and listener wiring identical.

The same cleanup goes into the related files. MenuTutorialController gets `tutorial` and `prefsKey`, and the tab button becomes `activeTabButton`. The instantiated animator becomes `animator` and the helper entry becomes `entry`. I need to check that no new name collides with an existing field or parameter in its scope. Tests only need to confirm that tutorials and guild joins behave as before. Compilation is the main guard.